Disk image backups cannot run because enumerating the machine's physical disks is not implemented and simply throws. Disk image plans should find the machine's disks, taken as the raw image files in the configured disk images folder. That way all-disks backups, including differential runs, work end to end.

Right now GetPhysicalDisks throws NotImplementedException, and the wrapper above it just returns its result, so any disk image plan fails as soon as it enumerates disks. The settings already carry a DiskImagesFolder, and DiskImageDisk has an Open that takes a path and an index. So I list the *.img files in that folder, open each one, and return them as a list. If the setting is empty or the folder does not exist, I return an empty list instead of throwing.

Disk indices come from list position, so the order has to be stable. I sort the paths with an ordinal comparer rather than relying on Directory.GetFiles ordering. That way disk0.img keeps index 0 across runs, and differential uploads map to the same stored volume each time.

A test should build an MBR image with an NTFS volume as disk0.img and run an all-disks plan twice with a small change in between. It should check that the second run stores only a few changed blocks and that restoring the latest version matches the partition.